The project has two names for the same window-identifier enum. The enum inside WelvaNex is declared as WindowId. Some code already refers to it as WelvaNex.E_Okna, for example the DajOkno(...PanelSterownia).Refresh() call in the bank-transfer form. Because of this the solution does not build cleanly.

I want one name used everywhere: the enum declaration, the activation form and every other form that registers, opens, fetches or removes windows through WelvaNex. The windows must keep behaving exactly as now: same identifiers, same registration and the same refresh of the main window status.

In the activation form, all window-container calls go through WelvaNex.WindowId. These are the constructor's ZapiszUchwytOkna for Aktywacja, the WywolajOkno/UsunOkno pairs for ZmianaLicencji, ZmianaFirmy and AktywacjaKoncowa, and the DajOkno(PanelSterownia) lookups. The lookups cast the result to frm_MainWindow and call WriteProgramStatus when StatusZalogowania is true. Elsewhere in the project, at least one form already calls WelvaNex.E_Okna.PanelSterownia. Both names cannot resolve against a single enum, so the code is inconsistent and that form probably fails to compile.

I could go either way: rename the stray E_Okna references back to WindowId, or rename the enum to E_Okna and update every caller. I'm choosing E_Okna. Existing code already uses it, and it matches the E_ prefix convention seen in Kursorek2.E_Kursorki. It also fits the Polish naming of the members (PanelSterownia, Logowanie, AktywacjaKoncowa). The enum keeps its int base and its explicit values, such as PanelSterownia = 10000 and Logowanie = 10001. Every member name stays the same. The change is therefore purely a rename of the type: identifiers passed to the container and its lookups don't change numerically. In this form, only the type qualifier changes in each call. The logic stays the same: the order of WywolajOkno, UsunOkno and WpiszDaneAktywacji, the StatusZalogowania guard, and the Close() after the final-activation path.

Edge cases are few because the values don't move. The thing to watch is anything that depends on the enum's type name rather than its values. That would be reflection, string formatting of the type, or persisted settings keyed by the name. I don't expect any, but it still needs a look. The frm_MainWindow casts assume PanelSterownia is registered as that form. The rename doesn't change that assumption, and I'm not touching it here.

The declaration in WelvaNex must be renamed in the same step. So must every other caller, or the build breaks the other way. That covers the final-activation form, the database-detach form (constructor, Dispose and the control-panel refresh), the white-list form (constructor and FormClosing), the interest-note caller, and the account-reconciliation call in Integracja. A solution-wide search for WindowId should come back empty afterwards. Other cleanups are landing alongside this, like the IntegrationObjects and DocumentRepositoryConnector member renames. They touch the same WelvaNex surface, so the whole set needs to compile together.

For verification, the main check is a clean build with no remaining references to WindowId. After that, a manual pass through the activation window is enough. I'd open it and run the licence change, the company change and both final-activation entry points. Each child window should open modally, get removed afterwards and leave the activation data redisplayed. When logged in, the main window's program status should refresh as before. I'd also check that the detach and white-list windows still register and unregister correctly.